The test-message button in WIPNEM's settings fails silently. If the recipient address is invalid or the mail server rejects the message, nothing appears, so the user cannot tell a bad address or server from success. Failures should be reported, and the mail objects should be cleaned up.

Today the handler stores tb_MS.Text in gsMailServer. It builds a MailAddress from tb_T.Text and a sender of "WIPNEM@" plus gsLocalHostName, then creates a MailMessage and an SmtpClient and sends. It wraps all of this in a bare catch with an empty body. A malformed address throws FormatException and an SMTP problem throws SmtpException, and both vanish. Neither the message nor the client is ever disposed, so the SMTP connection and message resources linger until finalization.

I will put MailMessage and SmtpClient in nested using blocks so they are released whether Send succeeds or throws. I will change the catch to take Exception and show ex.Message in a MessageBox titled "WIPNEM Test message". A narrower catch would let some failure escape the click handler, so I keep the broad one and only surface the text. gsMailServer is still assigned before the try, so behaviour there does not change. Success still shows nothing. I will update the comment to match. To test, entering a malformed recipient or an unreachable server should each produce a message box.